On the director-signing balance sheet form, saving an edit or deleting a director signing row picks the row only by the record id in the page address. A user of one company and client can therefore change or remove a row that belongs to a different company or client. Edits and deletes should only ever affect the current company's and client's own rows.

At present the update on tblSYnew400301 sets nMasterId and DateOfSigningOfFinancialStatementsByDirector "WHERE nId={2}". The delete is just "where nId={0}". In both, the id comes straight from Request.QueryString["RecordId"]. Nothing ties the row to the company and client held in the session, so any id typed into the URL is honoured. The cleanest fix is to add uCompId and nClientId conditions to both WHERE clauses. I pass Session["Compid"] and Session["ClientId"] as extra arguments to DCDC.ExecuteCommand, using further numbered placeholders in the same style the statements already use. A separate ownership lookup before each write would also work, but it costs an extra query, and the write could still run if that check were skipped.

When the row isn't owned, or the session values are missing, nothing matches and nothing changes. The delete still redirects as before. I need to confirm that the insert branch fills uCompId and nClientId under exactly these column names, or legitimate rows will stop matching. The code that loads the record for display probably needs the same scoping, which is worth a look. A test should show that a foreign RecordId is left untouched by both edit and delete, while the user's own rows still update and delete normally.